The new tests for the browse, download, diagnostics and install-from-file jobs can't yet answer a file chooser. The "Install from file" job opens an open-file dialog, so the test harness has to be able to type a path into it and accept it. The per-test reset also leaves a GARLATOR_WWW registry key behind, so state from one test can leak into the next.

The harness already has action builders that find a control on a modal form, set its text and press a button through Click(buttons). A file dialog on this runtime is probably a managed form whose name field is an editable ComboBox, so I can find it with All(f).OfType<ComboBox>() and pick the one with DropDownStyle == ComboBoxStyle.DropDown. That is better than going through the existing Find helper by control name, because I don't know those internal names and they may differ between open and save dialogs. The accept button reads "Open" or "Save", so I pass both to Click and let it press whichever one exists. That gives one FileName(path) helper that works for both dialog kinds.

The reset currently deletes the "Software" subtree under Registry.CurrentConfig. The new jobs probably write under "GARLATOR_WWW", so I also delete that subtree, with throwOnMissing set to false as before. A test such as InstallFromFile_UnpacksTheChosenPackage should check that the chosen package really gets unpacked after the path is typed in.